The rectangular slab view code carries a pile of `using` directives for namespaces it no longer references. This clutters the files and ties the UI layer to business-logic, serialization and helper namespaces it doesn't need. Tidy these views so each file imports only what it actually uses.

This view file, in the RectangularSlab.View namespace, imports DALRONO.TORMEREX.BusinessLogic.CBP, DALRONO.TORMEREX.Shared.Serialize, DALRONO.TORMEREX.UIPresentation.Helper and DALRONO.TORMEREX.BusinessLogic.AISC. I believe none of their types are referenced in the body. The plain DALRONO.TORMEREX.BusinessLogic import, the static LocalizedTexts import, Services, Logging and the AnchorageIntoDeckMembers namespace are still in use, so they stay. The sibling views and helpers under the same RectangularSlab area have the same kind of dead imports, so I'm cleaning them in one pass rather than file by file.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. The IDE may mark such an import as unused even though an extension call or a XAML code-behind reference depends on it. The check is a clean build of the UI project with no new errors or ambiguity warnings. The slab views should also still open and render as before, since behavior shouldn't change.